After dragging a floor-placed piece of furniture, undo fails to return it to where the drag started. The recorded "before" pose ends up matching the pose after the drag. Undoing a drag should restore the model to its exact starting position.

Today the drag coroutine in TuoDongFloor calls record.SetOriginPositon() on the TuoDongRecord before the mouse loop starts. Once the button is released, and only if the record is not IsCommbinary and the position changed, it pushes an undo entry chosen by layer (roof, wall and so on). The snapshot probably does not survive, though. In the frame the button is released, before this coroutine resumes, the record follows the model again and overwrites its origin with the current pose. The undo entry then holds "after" as "before".

Moving the snapshot later would not help, because the overwrite happens between the loop ending and the check. So I drop the early SetOriginPositon call. Right before AddUndoRedo I assign record.originPosition = start, the drag's starting point the coroutine already has. No other file needs adjusting, since originPosition can already be assigned from here. A test should drag a floor item, release it, undo, and check that the item is back at start. Drags that end where they began, and combined records, should still add no entry.